The NetApp scan page clears its three inputs and drops IsScanning as soon as a Test-stage progress report arrives, which is probably before the credentials have actually been used to sign in. The form should reset only once sign-in is done, while the cluster scan keeps running.

The progress handler in NetAppViewModel checks for ScanStage.Test. On that stage it clears all three inputs and sets IsScanning to false, dispatching the writes to the UI thread. The comment says this is meant to happen "at the authentication stage". Test is probably the earlier connectivity or port check. If so, the form empties before the sign-in has happened, and if sign-in then fails the user has already lost what they typed. The end-to-end test says Scan is reported right after the sign-in. That makes ScanStage.Scan the right trigger, and I will reword the comment to "the stage after authentication".

I could instead reset the form after the whole scan returns. That would defeat the stated intent of freeing the form while the cluster scan is still running, so I am only switching the stage. If sign-in fails, Scan never arrives and the inputs stay filled. I still need to check that the failure path resets IsScanning some other way.

The test should assert that Scan appears in the reported stages and that Completed is last. Because the port check leaves an empty message, the scan service falls back to the completion text, and the test should also pin down that the dialog's message is "Scan completed successfully".